Every time the lock-on edge highlight is switched on or off on an object, the renderer's materials get cloned. These copies pile up and leak memory. Toggling the highlight should only add and remove the edge material, without creating new material instances.

Right now `OnEnable` and `OnDisable` in `LockOnEdge` read `renderer.materials`, and they do it twice per call: once for the length and once for the array. In Unity, reading `materials` instantiates a copy of each material for that renderer. Assigning the array back keeps those instances alive. So each toggle creates fresh material objects that are never destroyed. I switch all of these reads and writes to `sharedMaterials`. That way I only grow or shrink the array of references by one slot, the `edge` material, and no materials get cloned. Destroying the instances by hand on disable would be the other option, but it is clumsier and easy to get wrong.

There is a side effect. Any scripts that changed material properties through `materials` probably relied on having per-renderer instances, so they still need a look. `OnDisable` also assumes the last slot is the edge material, and that still holds. A test should confirm that toggling leaves the material count balanced and the `edge` material in place.